The test where a command refused for lack of consent opens the data protection popup, whose accept sends the agreements, depends on leftover state. A user agreement token saved in the settings by an earlier run of the program can change its outcome. The test should start from a clean slate and pass reliably.

The test primes a fault on "UnityNotificationManager.SaveSettings" with ErrorCode.UserAgreementIsNotAccepted and payload "[3,7]". It then runs SetNotificationSettingsCmd and expects it to fail and open PopupType.GlobalDataProtectionPopup. It never sets AppModel.Settings.UserAgreementToken, though. Settings are persisted, so a token written by an earlier run of the program is probably still there when this test starts. If so, the flow that shows the popup and sends the agreements may behave differently, and the test's result depends on history rather than on its own setup.

The smallest fix is to clear the token at the top of this test. I'll do it through SignedInSession.Run so it happens in the same context the other session calls use, not straight from the test thread. Clearing it globally in the fixture would also work, but I'm keeping the reset local to the test that depends on it, with a short comment saying why. The rest of the test stays as it is. It should still assert that the command fails and the popup opens.